When an audit is sent, the SOAP client used to reach the audit service is never closed. A failed call can also leave its channel in a faulted state. Each audit should release its connection, both when it succeeds and when it fails, so channels do not pile up over repeated audits.

Today Auditer creates an AuditsSoapClient inside the try, calls Ajouter and then drops the client. On success the channel stays open until something else cleans it up. On failure the catch only shows the MessageBox built from message, Informations(exception), titre, boutons and icone. It cannot reach the client because the variable is scoped to the try. Other transfer code in the project is also being made to release its channels, so auditing should do the same.

I will declare the client before the try, initialised to null. After Ajouter succeeds I call Close. In the catch I call Abort, because Close on a faulted channel throws. I use the null-conditional because the constructor itself can throw before the client exists. A using block would call Dispose, which closes the channel and can throw on a faulted one, so I prefer explicit Close and Abort. If Close throws, the catch aborts the client and shows the message, and that is acceptable. A test could check that the error message still appears when the service address is unreachable.